The CVC on a card built from user input loses its leading zeros today: "012" comes out as 12. The card should keep the CVC exactly as the user typed it, as a digit string. Some real CVCs start with zero, so such cards currently carry the wrong code.

Right now `buildHamperStripeCard` parses the CVC into a number. That is why the existing test checks for `cvc` equal to the integer 123. The trouble is that a CVC is a code, not a quantity. Turning "012" into an int throws away the zero, and a card with that CVC would be sent with the wrong value. I want `HamperStripeCard.cvc` to be a string holding the validated digits. The validation itself stays as it is: "1a3" should still be refused with "Your CVC code is invalid". Expiry month and year are real numbers, so they remain ints.

Changing the type means every place that sets or reads `cvc` needs checking, including whatever serialises the card to the payment API. I'll go through those. The test should use a CVC with a leading zero, "012", and check that it survives as the string "012". It should also keep checking that the card number still has its spaces and dashes stripped.